On Mono, Save drops the value in the field that still has the focus. This is because ContainerControl.Validate does nothing there. Several forms work around it, each in its own way, and some do not handle it at all. Every form or control that saves should write the focused field into its row before saving, the way Validate does on .NET. Otherwise users lose the last thing they typed.

This form has its own private Shadows Validate. For HOUSETextBox and AgreementTextBox, it compares each box's text with the current row of DALREREL_Import_AgreementBindingSource and calls WriteValue when they differ. Those two bindings are set to DataSourceUpdateMode.Never in vbform_Load. On Mono, a binding would otherwise write an unchanged text on every focus change and mark the row as modified. That leaves this Validate as the only writer. It works, but it is hand-written for two boxes and ignores Validating entirely. ReflectionUserControl has a similar patch that writes only txt_Notes. Other forms just call the Mono stub and lose the focused edit.

I am moving the logic into one shared routine, ZenvoMex.ValidateActiveControl, and every saving form's Validate will call it. It descends through nested ActiveControls. From the deepest one up to the form, it raises OnValidating and OnValidated through reflection on each control that has CausesValidation set. It stops and returns False if Validating cancels. This lets ordinary bindings write their values and keeps any Validating handlers working. Afterwards it walks all controls and writes only those Never-mode bindings whose value differs from the row, with the position check guarding an empty list. That keeps this form's behaviour without a hard-coded list of boxes. I am keeping the Never settings and moving their explanation to vbform_Load. I am also making Validate Public, to match the other forms. A test should type into a focused field, click Save without leaving the field, and check that the stored value is the typed one.